The dragon knight talent popup cannot be used to level up a node. When a tree node is opened, it does not show the node's name, its current level out of its maximum, or what the next level does, and there is no way to learn that level. The lord's talent popup is getting the same behaviour, and the knight's popup should match it. Players need to see what a node gives and spend a talent point on it from this popup. Learning should only be possible when the knight has a point left, the node's requirements are met and the node is not yet at its top level.

Today the dragon knight popup is a plain Popup. On show, it reads the tree id from its Parameter and subscribes OnTalentChanged to DB_DragonKnightTalent.onDataChanged, and its OnClose unsubscribes it. Its only job is to report a talent learned to the node's top level through onTalentLvlUpFull. Nothing draws the node and nothing sends a learn request. The lord's popup needs exactly the same thing, so I am putting the labels, the learn button and the click handling into a shared abstract TalentLearnPopup. Each popup then supplies only its request name and a Draw. For the knight, the request is "dragonKnight:selectSkill", whereas the lord uses the Hero selectSkill constant. Writing the UI twice would only drift apart.

Draw asks ConfigDragonKnightTalent.GetNextLevelTalent for the next level and, through the out parameter, the current one. It shows the next level, or the current one when the node is at its top. The level is 0 when nothing has been learned yet. The next talent id is 0 at the top, which keeps the button disabled and makes the click do nothing. Learning also requires dragonKnightData to be non-null, TalentPoint > 0 and IsTalentTreeRequirementsComplete for the tree. If neither level resolves, nothing is drawn. I call Draw at the end of OnShow, and the base redraws after a successful request.

Moving to the base class removes the OnClose override here. I still need to check that the onDataChanged handler is unsubscribed on close somewhere. A test in the style of the lord one should open a knight node, check the "level/max" text, click learn, wait until the level rises, and check that the request carried the right talent_id.